The skill grade enumeration has been renamed across the project. Its members are now Apprentice, Adept, Expert, GrandMaster and Awaken. The skill almanac's grade detail dialog still refers to the old member names (NORMAL, RARE, HERO, GRAND_MASTER, ULTIMATE), so the UI code no longer compiles against the current game logic.

Please bring this dialog in line with the new names. Its behaviour must stay the same:
- the same colour for each grade,
- the same Roman-numeral suffix on the skill name,
- the same left and right arrow visibility,
- the same clamping when stepping between grades.

Right now the dialog reads SkillGradeType in several places, all using the old uppercase members. The colour switch maps each grade to a BBC colour prefix: white, green, blue, light purple and orange, with grades not listed getting an empty prefix. A second switch appends "I" through "V" to the skill name. In the open routine, MaxGrade is chosen by calling IsAwakenable with the grand master grade: if that returns true the top grade is the awakened one, otherwise grand master. The left arrow shows when the current grade is above the lowest, and the right arrow shows when it is below MaxGrade. OnLeft decrements the grade through an int cast and clamps it back to the lowest grade. None of those old member names exist any more, which is why this file breaks.

The mapping follows from how the sibling code has already been updated. The grade-select popup and SkillAlmanacDialog now use GrandMaster where they used to say grand master or Grade_5. The game-logic suffix helper uses Apprentice, Adept and Expert for I to III and Awaken for V. So NORMAL becomes Apprentice, RARE becomes Adept, HERO becomes Expert, GRAND_MASTER becomes GrandMaster and ULTIMATE becomes Awaken. One thing still needs a look: that game-logic helper and its IsComingSoon loop use a Master member for grade IV, while the UI files use GrandMaster. I should confirm whether these are the same value or two distinct members, because that decides whether "IV" and the light purple colour land on the right grade here.

I could avoid naming members at all, since the code already casts grades to int in OnLeft, or I could add the old names back as obsolete aliases on the enum. Both would hide the rename instead of adopting it. The other UI files have gone straight to the new names, so I rename in place and keep the logic exactly as it is.

The edge cases all depend on ordering. The arrow tests use greater-than and less-than comparisons, and the OnLeft clamp relies on the lowest grade being the smallest value. So the renamed enum probably needs to keep Apprentice through Awaken in ascending order; I'll check its declaration. The comments around the arrows and the clamp still mention NORMAL. They don't affect behaviour, but they're now stale. The matching clamp in OnRight should get the same treatment, and anything else in the file that names a grade member needs to be caught as well.

A test should pin down a few things for each of the five grades:
- the colour prefix matches the mapping above;
- the name suffix is "I" to "V";
- at the lowest grade the left arrow is hidden;
- at MaxGrade the right arrow is hidden, both with IsAwakenable true (top grade Awaken) and false (top grade GrandMaster);
- calling OnLeft at the lowest grade leaves the dialog on that grade.